The wrapper's polling thread never ends on its own, so any host using it stays alive after its own work is done. The bundled example has to force the process to exit because of this. Hosts should be able to exit normally. A rejected registration should also leave the wrapper in a clean state.

Today the constructor starts `m_communicatorThread` on `startConnection`, and that thread runs the two-second polling loop. It is a foreground thread, so the runtime waits for it, and the example ends with `Environment.Exit(0)` to get around that. I considered adding a stop signal to the loop. But the host would then have to remember to call it, and the example shows that users simply don't. Marking the thread as a background thread before it starts fixes the exit directly, so the example can drop its forced exit.

While working in the registration path, I'll close the request stream after writing `postData` and before calling `GetResponse`, instead of leaving it open. When the response does not accept the registration, nothing is torn down today, so I'll call `cleanUpConnection` in that branch. I still need to check exactly what that method resets.

The test should read the private thread field and assert that `IsBackground` is set. I'll also confirm that calling `commIM` before any websocket exists sends nothing and does not throw.